The chroma key spill suppression control has two problems. Built without a filter, it comes up with no controls at all. Given a filter, the hue shift slider opens at the wrong position, so what the panel shows does not match the filter's actual hue shift. The control should always build its child controls, and the hue shift slider should reflect the stored value.

Right now the `ChromaKeySpillSuppressionControl` constructor only calls `InitializeComponent` inside the `chromaKeyFilter != null` branch, so a null filter leaves an empty control. I'll move `InitializeComponent` ahead of the null check. `UpdateControls` stays inside the branch, since it reads `m_filter`. `ChromaKeyNewControl` has the same constructor shape and needs the same fix.

The second bug is in `UpdateControls`. It sets `trackBarHueShift.Value` from `m_filter.HueShift * trackBarMinSaturation.Maximum`, which scales by the wrong bar's maximum. The hue shift bar runs -1000..1000, and its change handler probably maps the position back over that full span. So the inverse is `HueShift * (Maximum - Minimum)` of the hue shift bar itself, which turns a shift of 0.25 into 500. I'd rather use the bar's own range than hard-code the number, so resizing the bar stays consistent. A test should set a known `HueShift`, build the control, and check that the slider position round-trips through the handler. It should also check that a control built with a null filter has its child controls.